Once a singleton's instance has been destroyed, the game remembers it for the rest of the process. Between tests, Restart forgets other process-wide state but not this, so a test that destroys a singleton, or ends a scene early, leaves a stale instance for every later test. Each test should begin as if the program had just started, with no singleton remembered. Otherwise the results depend on test order.

EngineTest exists so that each test starts from an empty scene. Restart calls PlayerLoop.Reset and then ForgetProcessState. That method clears the static state the game keeps for the whole process: the RoutingCall and TransactionCall instances, UIButtonMob's shared frame delay, the ads SDK listeners, the wave count and the loaded assets. It does not touch MonoSingleton<T>'s static s_Instance. That field probably still holds a destroyed instance after the scene ends, so teardown code can keep reaching a manager that went away first. The new core test depends on this: it destroys ProfileManager, and the SaveManager must still unregister its handlers from ProfileManager during the reset without errors. Because the field outlives the test, the next test's MetaGame could still reach a dead ProfileManager.

I could list each manager by hand, as the routing and transaction calls are listed. But every closed MonoSingleton<T> has its own static field, and that list would go stale each time a manager is added. Instead I walk every type in the assembly that holds MonoSingleton<>. For each one I climb its base types to the closed MonoSingleton<T>, then set s_Instance to null. I skip anything whose closed base still contains generic parameters, such as generic intermediates, because fields on open types cannot be set. Several subclasses can close to the same MonoSingleton<T>, and clearing it twice does no harm. Whether every game singleton lives in that assembly probably holds, but it still needs a look. I also update the Restart comment to name this state.

The core test should show that destroying a singleton first produces no errors when teardown unregisters from it. Any later test that uses managers should pass whatever order the tests run in.